The party panel and its neighbours read shared game data through names that say nothing: ElementNames.rzi for the element table, GameRules.srl for the party slot count, and GameRules.sru for the list of stat names. Anyone reading the hero list, slot framing or stat refresh code has to look each one up to know what it holds. These members should carry names that state their meaning: the full element list, the party size, and the stat names. Every caller should be updated to match, with no change in behaviour, so the panels stay readable and easier to maintain.

The panel reads three shared members. The element table is ElementNames.rzi. RefreshHeroList and CycleElement index into it modulo its Length, and the three open/reopen paths call System.Array.IndexOf on it. The slot count is GameRules.srl, which bounds the loops that un-frame slotPortraits in ClearSelection and in the slot-selection branch. The stat-name list is GameRules.sru, which RefreshStats walks to fill one stats entry per name. The doc comments name these members too, for example "the first GameRules.srl slot portraits" and "one value per stat name in GameRules.sru". Each name hides its meaning, so I plan to rename them at the declaration: ElementNames.All, GameRules.PartySize and GameRules.StatNames.

I could add descriptive aliases next to the old members, or wrap them in helper properties. Either way the panels would keep two names for one value, and readers would still meet the short ones. A straight rename gives each value one meaningful name. It has no runtime effect, because only the member identifiers change, not their values or types. The loop bounds, the modulo wrapping and the IndexOf fallbacks all keep their current logic.

The rename has to reach every caller, not only this panel. DFPartySelectionPanel uses ElementNames.rzi for its portrait style, and GameRules.srl in several un-framing loops, including a while loop. DFPartyStat walks GameRules.sru for values and deltas in more than one method, and again in the loop that matches rule names against changes. DFFusionPanel uses Core.ElementNames.rzi through the fully qualified name, in its descIndex doc comment, in its IndexOf lookup of the session element, and in populateHeroList. While editing that panel I also plan to give Core.Message.cxo and cxp clearer names, ShownPosition and AsidePosition, since they are used the same way. More callers probably exist across the project, so I will search for every reference to the old names and let the compiler catch any I miss. Comments matter as well. One comment in the selection panel says the loop "relies on srl never exceeding the five slots". I should reword it to PartySize, or that stale reference will puzzle the next reader.

Some edge cases have to keep working exactly as they do now. When the session's element is not in the table, IndexOf returns -1, and the guard replaces it with a fixed default. Meanwhile the label is still built from the raw session string, not from the table entry. That behaviour should carry over untouched. The wrap in CycleElement reduces modulo the table Length twice, once when storing and once when indexing. Renaming keeps that as it is. The slot loops stop at PartySize, not at slotPortraits.Length, so they still assume the party size never exceeds the number of portraits. I am not changing that assumption here.

I also need to check that nothing outside the compiled code refers to these members by name, such as reflection or serialized data. If anything does, the rename would break it silently, without a compile error.

There is no new behaviour to test, so what a test should pin down is that nothing changed. ElementNames.All should hold the same entries in the same order as before. GameRules.PartySize should equal the old slot count. GameRules.StatNames should yield the same keys in RefreshStats and in DFPartyStat. A quick check: open the party panel with a known element and with an unknown one, cycle through every element back to the start, clear a selection, and confirm the stat panel shows the same rows as before.